Editing a user or group from the users tab and saving it can fail. It happens when the saving context already holds its own copy of that row, for example one loaded while checking the name. The lists also keep showing stale rows that others have saved since. Saving an edited user or group should just work, and the lists should reflect what is in the database.

A user or group saved here usually comes from another service or window. The user and group services attach it to their own context. If that context has already loaded the same row, say through a name-uniqueness check or an earlier tracked GetAll, it cannot track a second instance with the same key beside it, so the save probably throws. The existing helpers, Tracked and the one that marks unsaved children as new, assume the incoming graph is the only copy.

I want a small generic extension that, just before the save, detaches any local instance of the same type with the same Id that is not the entity itself. If the entity is already the tracked one, it stays. An Id of 0 means a new row, so there is nothing to forget. Detaching the stale copy is simpler than reloading it and copying values across.

I also make both GetAll methods AsNoTracking. That keeps listed rows out of the context and means each call reads fresh data. As a consequence, the user view model has to pick the group list's own instance by Id in both branches so the group shows as selected.

A test should create, edit (including permissions) and delete a user and a group through the modals, the way the container builds them, and save twice without a tracking conflict.